The namespace lookup for a class declaration uses vague local names, `standard` and `file`, for the two kinds of namespace parent it checks. They do not say what they hold and make the method harder to read. Rename them to describe their contents, without changing behavior.

The method looks only at the class declaration's direct parent. If that parent is a NamespaceDeclarationSyntax, it writes the namespace name to @namespace and returns true. If the parent is a FileScopedNamespaceDeclarationSyntax, it does the same. Any other parent gives false, so nested classes and classes outside a namespace are not found. This matches the comment. The trouble is purely in the names: `standard` and `file` hint at the syntax kind without saying they hold namespace declarations. `file` in particular reads like a file path or document. Renaming them to `namespaceDeclaration` and `fileScopedNamespace` makes each cast and null check explain itself.

I am not changing the logic. I could merge the branches with pattern matching or walk up the ancestors, but walking up the ancestors would change behavior for nested classes, which the comment describes on purpose. The renames stay inside this method, so nothing else needs updating. Existing tests should cover a block-scoped namespace, a file-scoped namespace, a nested class and a global class, and they should pass unchanged.